Schedule validation and related schedule code compare ScheduleTypeId against bare numbers such as 1 and 2, and document-field rights checks do the same with object types and rights. Readers must guess what each number means, and the copies can drift apart. The checks should read by meaning while behaving exactly as today.

In CreateScheduleRequestValidator the OneTime rule is keyed on ScheduleTypeId == 1 and the recurring rule on != 1. Nothing in these conditions says that 1 means OneTime, and the same literal is repeated in the update validator. The services compare against 2 for Recurring when computing the next occurrence. The fix is to compare against the existing Core.Enums.IAdmin.Schedule values, OneTime and Recurring, cast to int. The alternative would be private constants inside each validator, but that would leave the services with their own copies. The enum gives one shared definition.

This only holds if Schedule.OneTime is 1 and Recurring is 2, so I need to check the enum first. The inverse condition must use the same member so the two When blocks still cover every value. While I'm here, I'll apply the same treatment to the rights code: replace ObjectType 5 and AllowRights 11 and 12 with the enum members, and fix the cabintDef typo. A test should confirm that a OneTime request with a non-empty RecurrenceExpression fails, and that a non-OneTime request with an empty one fails.